Code that receives an account through the folder-owning account interface cannot ask it for its connection string, whether it can have a folder for a given special part, which folders hold items of a kind, or whether it is set up at all. Instead it has to cast to concrete classes such as MailAccount. These questions should be answerable through that interface, so that every account keeping items in folders, mail or otherwise, is handled the same way.

Today IAccountWithFolder only describes where an account's items are kept relative to the data store, through GetAccountRepositoryPath. Callers that need the connection string, the home set of folders for a FolderType, whether a SpecialFolderType can be backed by a folder, or whether the account is set at all probably reach for MailAccount directly. That breaks once other binding accounts keep items in folders too. MailAccount is moving onto a shared BindingAccountBase, which already has a virtual CanHaveSpecialFolder. MailAccount keeps its own IsSet, based on whether it can receive or send. So I am adding ConnectionString, CanHaveSpecialFolder, GetHomeSet and IsSet to the interface. I prefer this to a helper that type-switches over concrete classes, because each account type can then answer for itself.

Every implementer now has to supply all four members. I still need to check each class that implements IAccountWithFolder, and any test doubles of it. The GetHomeSet contract says the special folder of the kind comes first. A test should pin that order and check that an account without a special folder of that kind does not yield a null entry. It should also check that CanHaveSpecialFolder returns false for parts that have no default folder name, such as one that falls to the switch default.